The startup code in DemoApp has needless clutter. The COM registration step stores the function pointer for DllRegisterServer in a variable with a misspelled, confusing name, first setting it to zero and then overwriting it. It also keeps the HRESULT in a local variable that nothing reads. The argument handling copies `args` into a second array called `cmd` and calls `ToString()` on values that are already strings. I want this tidied so the code reads plainly. Startup behaviour must not change: registration, host, port and scope parsing, and error messages should all work exactly as they do now.

Today, after `LoadLibrary` returns a positive handle, the code declares `dllregisterRegister` as `IntPtr.Zero` and then assigns it the result of `GetProcAddress(hmod, "DllRegisterServer")`. It wraps that pointer in a `DllRegUnRegAPI` delegate through `Marshal.GetDelegateForFunctionPointer`. It calls the delegate and stores the result in `uint hResult`, which nothing reads. The comment above the call already says the HRESULT is not checked. Further down, `args` is copied into `cmd`. Every later use then goes through `cmd`, including `cmd[0].ToString()`, `cmd[1].ToString()` and `cmd[2].ToString()`, although the array elements are already strings.

The fix is to declare and assign the pointer on one line under the name `dllRegisterServer`, which matches the export it holds. I will call `dllRegister()` without assigning the result. That makes the code match the existing comment. I considered checking the HRESULT instead, but that would change behaviour, and this task is only cleanup. For the arguments, I will drop `cmd` and index `args` directly without `ToString()`. `Convert.ToInt32(args[1])` accepts a string, so port parsing keeps the same results and throws the same exceptions. A non-numeric or out-of-range port still reaches the existing catch, which shows the MessageBox.

On edge cases: `ToString()` on a null element would have thrown, but elements of the `args` array that the runtime passes to an entry point are probably never null, so removing the call should not change anything in practice. The 2-or-3 length check, the `Debug.WriteLine` and `Console.WriteLine` messages (including the "argument is" wording), and the assignments to `GlobalData.getInstance()` for `HostName`, `PortNo` and `ScopeEvsavo` all stay as they are. The else branch for a failed `LoadLibrary` is untouched. Nothing outside this method refers to the renamed local or to `cmd`, since both are locals.

There is probably no automated test around `Main`. A check should confirm three things. Two arguments set host and port. Three arguments also set the scope. A non-numeric port still shows the exception message and leaves the host unset. Registering ComUtilities.dll should also behave as before.